During play, the view camera should track whichever master the player controls and keep the same offset from it that the stage's play camera was set up with. Today nothing pins this behaviour down. A regression would leave the player walking off screen.

The stage tests already open a NormalStage, spawn fighters, call Play and step the host, so this fits there. What I want pinned is Job 104. The stage's modeAttributes.play.camera defines an offset. The controlled master is whatever Field.instance.controller.target points at. The real Camera probably sits on Field.instance.director's game object, so I add one there and read its transform, not the play camera's.

In the test, the play camera sits at (0, 10, -10) and the master starts at the origin. After Play I move the master to (20, 0, 0) and run for a few seconds. The view should then rest at (20, 10, -10). Following may be smoothed, so I allow a small tolerance instead of exact equality, and I print the position on failure. One enemy is needed so the round doesn't end at once. If this fails, I need to check the director's follow logic rather than bend the test.